After buying a potion in the shop, the item status still shows the old count, so a second purchase doesn't show the count going up. After spending rubies (renaming, expanding the inventory and the other ruby purchases), the shop still thinks the character has the old ruby balance and doesn't offer to buy rubies when none are left. Local state should match what the server reports after each purchase.

Right now PurchasePotion returns the server's "count" but leaves MyOwnedItemList alone, so the remainCount the UI reads stays stale. I'll find the owned row with the matching itemUID and set its remainCount to the returned count. If there is no row yet, which is likely on the first purchase of that potion, I'd rather not build an OwnedItemInfo by hand, because I don't have its owned UID or other fields. So I'll call LoadOwnedItemList(charUID) to reload the list from the server. The return value stays the count, or -1 on failure.

The three ruby-spending calls parse "cash" into the out parameter ruby, but only the caller sees that value. Selected().cash keeps the old balance, so later checks such as "not enough ruby, offer to buy" read the wrong number. I'll write the new cash into Selected() right after parsing it, only on the success path. Tests should check that the potion status reads (1) and then (2) across two buys. They should also spend rubies down to 5 and then to none, and confirm the buy-ruby notice appears afterwards.